When a SlotoHeroes bonus is collected, its reward actions still run even if the collect call returned nothing or the controller was torn down while waiting. A failed or abandoned collect can therefore grant rewards whose bonus was never confirmed, and a later retry can grant them again. Reward actions should run only when the collect actually succeeds and the controller is still alive.

Right now the handler awaits CollectUserBonus(bonusInfo) and then calls ApplyRewardActions(bonusInfo) no matter what happened. Inside CollectUserBonus there is an early return when IsControllerAlive is false. It only removes the bonus from storage when the response is non-null. Neither outcome reaches the caller. The comment even admits the actions run in both cases. A null response leaves the bonus in local storage so it can be retried, and applying rewards on that path probably means the player gets them now and again on the retry. Running actions on a dead controller is also pointless at best.

The smallest fix is to have CollectUserBonus return a Task<bool>. It returns false on the dead-controller path and response != null at the end. The caller then returns UnitSerializable.Nothing early when the result is false. I'm fixing the existing comment to match the new behavior. I keep the null-response storage behavior unchanged, and the method is private, so no other callers should need updating.

Tests should pin down three cases. A null response must not trigger ApplyRewardActions and must not call RemoveBonus. A dead controller must not trigger the actions. A valid response must remove the bonus and then apply the actions.